The parameter-selection enums end at the cover format today, but the parameters panel and the option classes need typed choices for many other settings: watermark position, subtitle and text position, scroll direction, picture-video resolution, split-screen direction, background colour, border and bitrate mode. Without them the settings can't be stored or read as named values. Each set of choices must line up with the order of the matching drop-down items. Otherwise a stored selection maps to the wrong option, for example a watermark in the right-bottom corner being treated as non-corner.

The region of option enums in this file currently stops at CoverFormat. The new parameters panel wires its control enable rules to the drop-down selections. For example, it enables offset and scroll controls when cbWMPosition.SelectedIndex is at most (int)WatermarkPosition.RightBottom, and cbWMFill only when the index equals Center. The SplitScreen option class defaults Direction to PadDirection.Auto. Those names need to exist here, next to the other choice enums, so the panel, the option classes and the ffmpeg builders all share one definition.

The key constraint is that each enum's declaration order is its contract with the UI. The panel compares combo-box indices directly against enum values, so I keep no explicit numbers and follow the documented order of each drop-down. For watermarks that is LeftTop, RightTop, LeftBottom, RightBottom, Center, Random, which makes the four corners exactly the values up to RightBottom. The watermark filter builder also has to test Position <= WatermarkPosition.RightBottom rather than LeftBottom. With LeftBottom as the bound, RightBottom falls through to the non-corner branch and loses its offsets and scroll. A few names are unclear but I keep them as the code around them expects: ScrollDirection.Horizontal is described as "to the left", PictureResolutionKind.Default means the custom size, and the resolution members are written rt480p and so on. LengthKind, ConcatRules and NumberKind have one member each for now. Any code that switches over them probably needs a look once more members arrive.

Other callers that cast indices for these settings still need checking against the same order. A test should check that every enum's integer values match the item order of its combo box. It should also check that RightBottom counts as a corner in both the enable rule and the filter builder, and that Center and Random do not.